A saved profile fails its integrity check when it is loaded under a different system locale than the one it was saved under. For example, a player who saves on an English locale and later loads on a German one can have their progress rejected. The checksum should not depend on the locale at all.

The profile builds a security string from its fields, and the checksum comes from that string. Most fields are integers or have their own security string, but `avgSessionDuration` is a float. It is appended by plain string concatenation, which formats it with the current culture. So 1.5 becomes "1.5" under en-US and "1,5" under de-DE. A profile saved under one culture and loaded under another then yields a different string, and the check fails. The existing comment already notes this hazard.

The fix is to format the float with `CultureInfo.InvariantCulture` at that spot. I prefer this to switching the thread culture around save and load, because the problem is one local formatting call. I should still look over the rest of the security string and the serialization path for other culture-sensitive values. A test should save with a nonzero fractional `avgSessionDuration` under en-US, load under de-DE, and assert that the loaded fields come back. The test should restore the original culture afterwards.